The application's databases currently run on Access files and a Canias SQL Server, reached through OLE DB, and the Jet provider only works in 32-bit processes. We want the data served by a MariaDB server instead. The Canias toggle in the form must then still build a working connection.

In this part of Form1, toggling Canias sets the panel's visibility from Canias_Betrieb. It then builds a new Dataconnector_drp7 from canias_serverstring every time, whether Canias is being switched on or off. That connection is an OleDbConnection, and the file imports System.Data.OleDb. The project is moving from OLE DB to ODBC so it can talk to MariaDB through the MariaDB Unicode driver. The shared connection-string code now writes canias_serverstring as an ODBC driver string. Once Dataconnector_drp7 is declared as an ODBC connection elsewhere, leaving OleDbConnection here would either fail to compile or hand the OLE DB provider an ODBC string it cannot use.

So I switch the import to System.Data.Odbc and construct an OdbcConnection here, and I keep the rebuild-on-every-toggle behaviour as it is. Every other file that uses OLE DB needs the same swap of imports, adapters and command builders, or it will no longer build. A test should toggle Canias with valid Canias_ settings, check that Dataconnector_drp7 is an OdbcConnection, and check that it opens. Because the Canias_ values must be set before the connection string is built, that test probably has to set them first.